The catalog and folder requests in ServicesManager still build their filters with the old filter vocabulary: Name, ItemType, Folder, SortType, RequestType and so on, with request types ItemList, Personal and Market. The filter categories and request types are being renamed to match the backend's query parameters, for example TEXT, TYPES, FOLDER_IDS, REQUEST_TYPE, SEARCH and CATALOG. ServicesManager needs to use the new names so the project compiles and the search, folder browsing, store-component, guideline and personal-folder requests reach the service with the parameters it expects. Behaviour should otherwise stay the same.

Every request method in ServicesManager builds a dictionary keyed by ElementFilter.FilterCategory and passes it to _catalogFilterFactory or _folderFilterFactory. Today these dictionaries use Name, ItemType, Folder, SortType, SortOrder, RequestType, GuidelineId, PlanogramId, GuidelineFormat, Marketchain, LinkedFolders and LinkedBrand. Request types come from CatalogItemRequestType.ItemList and from FolderItemRequestType.Personal and Market. The enums are moving to names that follow the backend parameters. The new requester tests already use ID, REQUEST_TYPE, GUIDELINE_ID, FOLDER_IDS, TYPES, SORT, GUIDELINE_LOAD, SEARCH, CATALOG and PERSONAL_GUIDELINES. Once the rename lands, this file no longer compiles until it follows.

The mapping is mostly one to one, and I keep each method's meaning. Name becomes TEXT, carrying the search text. ItemType becomes TYPES, Folder becomes FOLDER_IDS, SortType becomes SORT and SortOrder becomes ORDER. GuidelineFormat becomes GUIDELINE_TYPES and still gets the 3D and 2D formats. GuidelineId becomes GUIDELINE_ID, and PlanogramId becomes COMPOSITE3D_ID in the non-guideline branch. Marketchain becomes MARKET_IDS, LinkedFolders becomes ROOTFOLDER_IDS and LinkedBrand becomes BRAND_IDS. The request types move the same way: the catalog item lists used ItemList and now use SEARCH, the personal folder request moves from Personal to PERSONAL_GUIDELINES, and the market folder trees move from Market to CATALOG.

Sketchup and Stl keep their names in this change. I leave those two entries as they are and only touch the keys that the new vocabulary renames. I could have added a translation layer that maps the old names onto the new ones so call sites stay put. That would keep two vocabularies alive, and the tests already speak the new one. Renaming in place is simpler and keeps the call sites readable next to the backend parameters.

The values and surrounding logic stay the same. The type lists still exclude StoreComponent and keep only types where IsUsed is set, or name just the store component or the guideline type. Sorting stays "name" and "asc". Sketchup stays "true" and Stl stays "false". The GuidelineContext branch still chooses between the guideline id and the composite id, both from _sessionInfo.Value.ElementId. The guideline folder request still sends no request type, as before. Request type values go through ToString on the enum, so the serialized text changes with the member name. I need to check that the filter factories and requesters map these new names to the parameters the backend expects. ItemList, Personal and Market used to reach the backend as those strings too, so any reader of those strings probably needs the same update.

The other files that use the enums need the same rename, including any other manager that builds filters and the filter classes that turn categories into query parameters. A search across the project for the old member names should catch what remains. If an old name was reused for something else, the compiler will not flag it, and it could pass silently.

The new tests cover the two paths this file relies on. A SEARCH request with FOLDER_IDS, TYPES and SORT should return items ordered by name. A CATALOG folder request with GUIDELINE_ID and TYPES should return the folder tree with correct parent ids, and a PERSONAL_GUIDELINES request should return only the personal folders. It would also help to pin down that the ServicesManager request methods serialize TEXT and ORDER into the parameters the server expects. COMPOSITE3D_ID in the non-guideline branch is worth covering too, since nothing exercises those yet.